Several terrain-editing commands misbehave or lack coverage. Merging two surfaces from the triangle-editing form should work out the first surface's outer border by itself and keep the higher surface ("MAX") over the whole result. Instead it seems unable to find that border, so the user probably gets asked to pick an outer polyline. Cutting a region with a crossing cutter should give clean pieces, but pieces that only touch the cutter where they were just cut get split again. Splitting overlapping surfaces, clipping by a hatch, baking edges into a new surface and drawing a solid's plan outline also need host-session checks so these stay fixed.

The border lookup starts by finding ExtractBorder through reflection. It asks the Civil assembly for a type called "Autodesk.Civil.DatabaseServices.SurfaceExtractionSettingsType". When that type is missing or is not an enum, the method returns ObjectId.Null. My guess is that this is why the merge never gets a border for surface A and falls back to asking the user for an outer polyline. The enum lives in the plain Autodesk.Civil namespace, so the right fix is to correct the name the reflection call uses. Everything after the lookup, such as parsing "Plan", can stay as it is.

The region cutter keeps a queue of polylines. For each one it calls GetUniqueIntersections2D against the cutter, and if there are fewer than two points it stops with that piece. Otherwise it builds a chord, calls SplitPolygonByChord, and puts both halves back on the queue. The flaw is that both halves now run along the chord, so they still touch the cutter at p1 and p2. Those two points come back as intersections, the piece looks crossed again, and it gets cut over and over. I want to remember the ends of every chord already cut and drop any intersection within tol of one of them before the count check. I considered shrinking the pieces, or testing whether the cutter really passes through the inside. Both are heavier and depend on tolerance. Filtering known chord ends is exact, because those are precisely the points the cut itself made. A true second crossing elsewhere on the piece still counts, so a cutter that crosses a region four times still produces several pieces over a few passes.

For splitting surfaces I use two sloped planes that overlap over x from 20 to 40. A rises as 100 plus 0.05x. B starts at 103 at x = 20 and falls at 0.05 per unit. B stays at or above A across the overlap and meets it at x = 40. The command output should report no unresolved cases and "S1 Hide/Show   : 2/0". On the clipped copy of A, the elevation at (10, 20) should be 100.5. At (30, 20) the lookup should throw PointNotOnEntityException, which shows the overlap is hidden.

For merge and clip I build two planes over the same footprint, 100 plus 0.1x and 104 minus 0.1x, which cross at x = 20. The output should contain "[MERGE_PART_V4] OK" and never mention "A outer polyline". The merged surface should read 102 at (20, 20). Then clipping A "Inside" a hatch on the 12 to 28 square should leave faces on 1E1_TRI_CLIP. Every vertex of those faces should have x inside the square and lie on A's plane. That vertex check is also where the cutter fix matters, since runaway re-splitting would show up as slivers or bad vertices.

Baking the Grid3 surface should report 8 triangles and 16 unique edges, and it should create a new surface with the BK_A_BAKE prefix that again has 8 triangles. For the solid plan outline, I extrude a 20 by 10 rectangle at (500, 500) by 4 and collect the new curves. Their ends should span x from 500 to 520 and reach y = 510. Every endpoint should lie on one of the rectangle's four lines, because the top loop, the bottom loop and the side edges all project onto the outline.

An edge case I still need to look at is a cutter that passes exactly through a vertex near an earlier chord end. The filter would drop that point too, although within tol that is probably the right outcome.